Handing the JSON reader a document with very deep nesting, such as a mod descriptor holding tens of thousands of nested arrays, overflows the call stack. That kind of crash cannot be caught, so it takes the whole process down instead of being reported as one bad file. Such input should fail the way any malformed JSON does, with a FormatException. Jar inspection should keep working too: a descriptor with an absurdly deep field should still give its mod id and no error.

Parse starts at position 0 and calls Value. Value recurses once for every object member and every array element, and nothing limits how deep that goes. A string like sixty thousand '[' characters followed by as many ']' makes one stack frame per bracket until the thread's stack runs out. In .NET a stack overflow cannot be caught, so no try/catch in the calling code can save the process. The fix has to stop the recursion before it gets that far.

I'll keep the recursive parser and pass a depth argument through Value. Parse starts it at 0, and each nested object value or array element gets depth + 1. Value throws Bad(p) when depth passes a MaxDepth constant of 512, checked alongside the existing end-of-text check. The caller then gets the same position-tagged FormatException as for any other syntax error, and the class doc gains a sentence saying so. I could rewrite the parser to run iteratively on an explicit stack, but that is a much larger change to code that works. Running the parse on a thread with a bigger stack only moves the limit without removing it. A fixed depth of 512 is far beyond anything a real descriptor needs and stays well within a normal stack.

The accompanying test puts 60000 opening brackets and 60000 closing brackets inside a fabric.mod.json. It expects JarInspector.ReadStream to return no Error and the mod id "deep". Parse will now throw there, so I still need to look at how JarInspector handles a FormatException from the JSON reader. It probably has to fall back to pulling the id some other way rather than recording the failure as an error.